The view dump filter misbehaves. An empty filter prints nothing. A bare view name may not list that view's components. A "view/subpath" filter matches partial names like "Panel" for "PanelX" and only matches from the start of the path. It should print everything, a whole view, or components under that subpath wherever it sits.

The view check compares v.name plus "/" against the first segment of under plus "/". With an empty filter that prefix is just "/", so no named view passes and nothing prints. The component check prefixes pathOf(c.transform) plus "/" with under (adding "/" only when under has no slash). So a bare view name requires component paths to begin with that name, which depends on what pathOf returns. A sub-path filter becomes a raw prefix of the full filter, so "View/Panel" also matches "View/PanelX" and cannot match the subpath deeper in the hierarchy.

I'll split the rules. The first segment must equal v.name exactly, and only when under is non-empty. Components are filtered only when under contains a slash: I take everything after the first slash and look for it wrapped in slashes inside "/" + pathOf + "/". That keeps segment boundaries and allows matches at any depth. Tests should cover an empty filter listing all views, a bare name listing a full view, and "View/Panel" excluding "PanelX" while matching a nested "Panel".